Passages between rooms whose rows (or columns) are equal or nearly equal get a corner drawn from an inverted range, where the lower bound is above the upper. Such passages must always get a corner on the rooms' own rows (or columns), so level generation never breaks on these layouts.

In `MakeVerticalPassage`, when `valleft` is nonzero, the corner comes from `Randomize.Number(starttop + 1, endTop - 1)`. `MakeHorizontalPassage` does the same with `startleft + 1` and `endLeft - 1` when `valTop` is nonzero. When the ends are fewer than two apart, that range is empty: for `starttop` 5 and `endTop` 5 the bounds are 6 and 4. What `Number` does with reversed bounds still needs a look. It probably throws or returns a row outside the gap.

I don't want to skip the corner or swap the bounds. Instead I clamp each bound: the lower becomes `Math.Min(start + 1, end)` and the upper becomes `Math.Max(start, end - 1)`. For ends two or more apart this gives exactly the old range, so normal layouts are unchanged. For equal ends both bounds collapse to that value. Whether `start` can ever exceed `end` here still needs checking. Tests should pin equal ends: vertical (5,5,5,2) gives Corner 5 and horizontal (6,4,3,4) gives Corner 4, alongside the existing `InRange` checks.